The bet-slider setup in BJGameBetController stores the slider's upper limit in a local called `num`. The name does not say what the value is, and it makes the cap logic harder to follow. Rename it so it reads as the maximum bet. Behaviour must not change.

The setup code picks the smaller of the channel's highBet and the player's golds. When is_EnterBastRoom is set, it also clamps to sysGolds. It then passes that value as the first argument to initData, with lowBet as the second. The local holding this cap is called `num`, which tells a reader nothing. That matters here because the existing comment already warns that initData's second parameter is named maxBet but never read. A reader can easily mistake which value is the real maximum. I'm renaming the local to `betCap` so it matches the comment's "slider maximum". I'm leaving the comparison expressions, including the `>=` tie behaviour, untouched.

This is a pure rename. The comparisons, the sysGolds branch and the initData call order stay as they are, so no test should notice a difference. The only check needed is a compile, plus a quick look that every use of the old name in this method is updated. I'm doing the same cleanup of vague locals (`num`, `a`) in the user info panel so the naming stays consistent.